The lobby and restart codecs spell their fixed layout widths as bare numbers, repeated across Write, Read and the Size values: eight appearance item slots, the 48/64/48 and 32/16 character text fields, four seats, 16-byte restart and seat ids, the 24-byte attack-preview answers and the 255 pair cap. Nothing ties these copies together. If one drifts, every later field shifts without any error. I want each width stated once, on the type it describes, and every codec to refer to it. The bytes on the wire must stay exactly as they are today.

Each codec in this file writes and reads a fixed layout, and the widths are written inline. AppearanceCodec loops to 8 for items and passes 48, 64 and 48 to UnicodeCodec in both Write and Read. DialogueCodec uses 48 for both keys. SeatPlanCodec, RestartPrepareCodec, MatchOverCodec and SeatPlanStateCodec loop to 4. Almost every restart-related Read calls ReadBytes(16). AttackPreviewResultCodec requires count * 28 and slices 24 answer bytes. The comment above the appearance strings already says the widths must match Read and Size and that changing one moves every later field. That warning exists because the only link between the copies is the reader noticing it.

The root problem is that the layout facts sit in the codecs and not on the payload types. Nothing connects the 48 in Write to the 48 in Read, or either of them to Size. The other half of the same cleanup is already underway nearby. StocCodecs builds its stamped codecs from CapabilityCodec.Size, AppearanceCodec.Size, DialogueCodec.Size, SeatStateCodec.Size and ProfileCodec.Size rather than from 6, 352, 204, 4 and 98. StampedCodec adds StampedCodec.SeatBytes instead of 2. DeckList and TagPartnerCards limits become named maxima. This file should follow the same pattern.

I put each constant on the record it describes: AppearanceState.ItemCount and the three character widths, DialogueLine.KeyChars, ProfileState.AvatarIdChars and FrameIdChars, SeatPlan.MaxSeats and IdBytes, AttackPreviewQuery.MaxPairs, and AttackPreviewEntry.Size and AnswerBytes. A private constant block inside the codec file would have been the quicker option. However, the width is a property of the payload, not of one codec. Putting it on the payload lets validation or UI code use the same number later.

The restart ids and seat tokens in RestartAck, RestartControl, SeatResume, RestartOpen, RoomRestarting, RestartStatus, SeatResumeResult and RestartOpened all share SeatPlan.IdBytes. They go through the same SeatIds.Fixed helper, so one width for all of them is the honest model. MatchOver is different: it gets its own MaxSeats even though it is also four. Its occupancy flags belong to that message, and linking them to SeatPlan would suggest a dependency that isn't there.

The main constraint is that the wire must not change, so every constant has to equal the literal it replaces. The arithmetic should be checked. Appearance is 8 × 4 plus 160 characters, which gives 352 if each character is two bytes, and that matches the old stamped size. AttackPreviewEntry.Size has to be the pair width plus 24 to stay at 28. The count cap in AttackPreviewQueryCodec must stay 255 because the count travels as one byte. The comments that still say "four", "255", "24" and "28 = 7140" remain accurate as long as the values hold, so I leave them.

The tests should pin the byte lengths and exact bytes. For each touched codec, Write should produce exactly its Size, and a golden byte array should round-trip through Read unchanged. That covers Appearance, Dialogue, Profile, SeatPlan (91 bytes per its comment), RestartPrepare, the 17-, 18- and 32-byte restart messages, and MatchOver. The AttackPreview result should still require count × 28 bytes and reject a truncated entry block. Separate assertions that the constants equal 8, 48, 64, 32, 16, 4, 16, 24, 28 and 255 will catch a silent edit to the constants themselves.